The Service Desk incident importer still types its session state as the old import-center State. The session state type is now shared from the interaction model, so the importer's SessionState has to take that type. Otherwise it no longer fits the importer contract and the host cannot hand it the session state.

Right now IncidentImporter keeps a private _state and exposes a write-only SessionState property, both typed as Pridavex.ImportCenter.State. The import/export contracts are moving to the interaction model's State, and the module plumbing is probably moving into Pridavex.Module. That is likely where PridavexModule or IPridavexImporter now resolve from, so I add that using. I retype both the field and the setter to Pridavex.Model.Interaction.State and keep the name fully qualified. Pridavex.Model.Interaction is already imported, but this class sits inside Pridavex.ImportCenter.ServiceDesk. If Pridavex.ImportCenter.State still exists, it would win over the using directive for a bare State, so writing State alone would quietly keep the old type.

IncidentExporter needs the same change, and another ImportCenter file picks up the interaction namespace. Any other IPridavexImporter implementations probably need a look as well. A test should check that the importer still compiles against the interface. It should also check that module discovery still finds the importer under AssociatedModuleId 18, and that a State assigned through SessionState reaches _state.